Many source files, including this one in the Pellarex.Anagrafiche namespace, carry long lists of using directives for namespaces they no longer reference. The clutter hides real dependencies and makes the files harder to read and review. The unused imports should go without changing any behaviour.

This file imports namespaces such as Pellarex.EstroAF.Factories.JalviFenories, Pellarex.Magazzino.Settings, Pellarex.EDIReportManager and Pellarex.CRM.ConfigurazioneGenerale, along with several settings and compatibility namespaces. I believe nothing in the file uses any of them. The core imports stay: System.Data, EstroAF.Engines, EstroAF.Factories, Common, EstroAF, Enum, Magazzino, Contabilita, Cespiti and Consolidati. Removing a using directive only affects name lookup, so the real risk is a type or extension method that resolves only through one of the removed namespaces. I still need to confirm that nothing does.

I am dropping the stale imports rather than keeping them "just in case". I am also not switching to global usings or reorganising the project, since that would be a far larger change. The same cleanup applies to the sibling files in Magazzino, Vendite, Operativi, Distinte, Importatore and Common. There is no logic to unit-test here. The check is that the solution still compiles cleanly with no new ambiguity errors and that the existing tests still pass.